A bulk ODBC load with "skip empty tables" turned on breaks when a source entry is a SELECT statement rather than a table name. The row count treats the query text as a table name. A SELECT that returns no rows should be skipped and logged the same way an empty table is, and the action should still finish correctly.

Today, when SkipEmptyTables is set, BulkOdbcTableAction applies the engine replacements to SourceTableName and passes the result straight to SourceConnection.GetRowsCount. That call probably builds something like a count from the given name. If the name is a full query such as "SELECT id, nombre FROM ... WHERE id > 100", the query ends up where a table name belongs and the count fails. So a query source can never take the empty-skip path. I'll wrap the text as a derived table, "(query) t", but only when myTempTable.IsValidSelect is true. Plain table names keep going through unchanged. That is smaller than teaching GetRowsCount about queries, and it leaves its other callers alone. The alias is needed because many databases reject a derived table without one.

The skip message still uses the original SourceTableName, so for a query the log shows the query text. A test should bulk a SELECT that returns no rows, with SkipEmptyTables on. It should check that the status is Correct and that the log holds TheTableParameterBetweenQuotesNotHaveRecordsBulkIsOmited formatted with that query.